The dock site's sensitive-rectangle code in the docking library is cluttered with explicit int casts on values that are already integers, such as `10 * this.DockWidth` and `this.Bounds.Width / 2`. The casts hide the real arithmetic and make the sizing logic harder to read and maintain. I want these expressions cleaned up so they read naturally, with each Left, Top, Right and Bottom rectangle computed exactly as it is now.

For each dock place, the sensitive rectangle's width or height is the smallest of three values: ten times DockWidth, the client rectangle's matching dimension, and half of Bounds' matching dimension. For Right and Bottom the rectangle is then shifted by DockWidth minus its size. The inputs are probably all ints. Rectangle dimensions certainly are, and DockWidth is multiplied by an int literal and added straight into X and Y, both ints, with no cast. So `10 * this.DockWidth` is already an int, and `Bounds.Width / 2` is already integer division. The `(int)` wrappers are no-ops and the expressions mean the same without them. It is still worth confirming that DockWidth really is an int, because if it were a floating type, dropping the cast would change which Math.Min overload is chosen and the code would stop compiling.

I am only removing the casts. I am not rewriting the switch or pulling the Min chain into a helper, so the change stays purely cosmetic and obviously safe. The same kind of redundant casts appear in the drag-threshold Math.Abs calls and in a boxing `(object)` inside a string.Format, and I want those cleaned up too for consistency. A test, if one is added, should compute the sensitive rectangle for all four places with small and large bounds and check that the clamping by Bounds/2 and the right and bottom offsets come out the same as they do now.